In the SMS Negar send path, the list that gathers the normalized main receiver and the CC numbers is held in a variable named `tmp`. The name says nothing about what the list holds, which makes this method harder to read. Rename it so it clearly describes its contents, with no change in behaviour.

Today the method builds a list called `tmp`. It adds the normalized `SMSMessage.Receiver` when that receiver is not empty and `IgnoreReciver` is false. It then adds each CC entry after `NormalizeMobileNo`, throws "Undefined Receiver Or CC" when the list is empty, and passes `string.Join(";", tmp)` to the web service call. The only problem is readability. `tmp` hides the fact that this is the final set of recipients sent to the provider. That matters because the comments next to it discuss how receivers are normalized and joined.

I'll rename the local to `receivers` at each place it is used: the declaration, both `Add` calls, the `Count == 0` check and the join. It is a local variable, so nothing outside the method is affected. I'm leaving the logic alone on purpose. That includes CC entries not being trimmed, which the comment itself points out. No new test is needed. The existing behaviour, such as the ";"-joined receiver string and the exception when there are no recipients, should stay exactly the same.